Some tests reach into private fields by reflection and compare their attributes to constants, instead of checking what the extension actually does. These tests break whenever a private member is renamed, even if behaviour is unchanged. The suite should check only observable behaviour.

TheAdornmentLayerIsExportedUnderTheNameTheDisplayAsksFor looks up the private instance field "editorAdornmentLayer" on AdornmentTextViewCreationListener by reflection. It takes that field's single NameAttribute and asserts that the name equals AdornmentTextViewCreationListener.LayerName. So it pins a private field name and its attribute rather than any behaviour. Renaming the field makes it fail even though the editor would still find the layer. Other test files are dropping similar internals-only checks at the same time and driving the options dialog through the configure command, so this fits that cleanup.

I could rewrite the test to ask a real view for the layer by name instead. But the test just above it already opens a view and closes it inside Ui.Run. If the exported name and LayerName ever disagree, that test probably fails once the layer is requested. I still need to confirm that before relying on it. The simpler step is to delete the reflection test outright. NameAttribute is the only reason for the Microsoft.VisualStudio.Utilities import, so that using goes too. System.Linq stays, since the rest of the file probably still uses it. That is worth checking after the edit.